When several sync items of the same type are pushed to the offline cache in quick succession, they can get the same cache file name and overwrite each other, so queued items are silently lost. Every cached push should get its own file, and the files should still sort roughly in push order.

Right now the cache file name is built from DateTime.Now.Ticks, the item's type name and ".json", placed under CacheDirectory. The comment claims this is unique "in practice," but the clock's actual resolution is much coarser than a tick. Two pushes of the same type within that window produce the same path, and the second write replaces the first. Locking or a counter would only cover one process, and retry-on-exists adds I/O. So I'll keep the tick prefix for ordering and put Guid.NewGuid() in "N" format right after it. That format is hex-only with no dashes, so it is safe in a file name. Ties still sort by Guid, which is arbitrary, and that matches "roughly in order."

The other cache writer, the one that builds a QueueItem, uses the same naming scheme, so it needs the same fix and an updated comment example. Anything that parses these names, for example to read the type back out, probably needs a look, since the type no longer follows the ticks directly. A test should push two items of the same type back to back and assert that two distinct files exist and both deserialize.